In the voucher list cells, the voucher number label and the voucher image sometimes show information that belongs to a different voucher. When a voucher doesn't meet the condition for showing its number or image, the cell keeps whatever it displayed before. It should show the localized "voucher no" caption followed by "N/A", and no image, so users never see another voucher's details.

In both places where this cell fills in its content, probably initial setup and a later refresh, `voucherNumberLabel.Text` is only assigned inside an if block. That block builds a `CustomLabel` for "VoucherNoText" with `PageId` and appends the number, or "N/A" when `VoucherNumber` is blank. When the condition is false, nothing is assigned. The image code is the same: `voucherImage.Source` is only set, through `Device.BeginInvokeOnMainThread`, on the guarded path. Because cells are probably recycled, skipping an assignment leaves the previous item's text and image on screen. That is the cause.

The fix is to give each guard an else branch that resets the state. The label gets the same localized caption plus " N/A", which matches how a blank number already looks. The image gets `voucherImage.Source = null`, set on the main thread the same way as the existing assignment. I'm resetting in the else branches rather than clearing unconditionally at the top, because that keeps the current flow unchanged and avoids a flicker on the normal path. A test should bind a cell to a voucher that has a number and an image, then rebind it to one that fails the guards. After the rebind, the label should read caption plus " N/A" and the image source should be null.